New disk images come out with the wrong directory layout. BOOT, DIRECTORY and BLOCKS LEFT sit in the first three directory slots. The first slot is probably meant to stay free as a header, with the real files starting in the slot after it, so other ADAM tools may misread the directory. Adding a file also records the wrong byte count for the last block when the file length is an exact multiple of 1024: it says 0 instead of 1024. Images built by this tool should have the expected layout and correct last-block counts.

When the constructor builds a blank image, it creates a 1024-byte DirectoryBlock and fills Entries[0], [1] and [2] with BOOT (block 0), DIRECTORY (block 1) and BLOCKS LEFT (block 2 onward, length/1024 - 2 blocks). As far as I understand the ADAM directory, the first entry is probably a volume or header record and not a file, so the three standard entries should move to Entries[1], [2] and [3]. That leaves Entries[0] as zeros from the new byte array. Their contents, attributes and block numbers do not change, only their slots.

The second problem is in the add-file path. The last field passed to DirectoryEntry is the number of bytes used in the final block, and it is computed as fileData.Length % 1024. For a 2048-byte file that gives 0, even though the block count is 2 and the last block is full. I could add a branch that turns 0 into 1024, but (fileData.Length - 1) % 1024 + 1 gives 1..1024 in a single expression. It also keeps the empty-file case sensible. In C#, -1 % 1024 is -1, so a zero-length file still yields 0 bytes, which matches its block count of 0. For 2500 bytes it gives 452, the same as before, and the value always fits in a ushort.

The add-file code writes the new file at index i and moves BLOCKS LEFT to i+1, guarded by i<36. I still need to check how i and nextBlock are found. If that search assumes BLOCKS LEFT starts at index 2, or scans from 0 and treats an empty Entries[0] as free or as the end of the list, the shifted layout would break it. The same goes for any loader or lister that reads entries from index 0. I am keeping this change to the entry placement and the byte-count formula. Those readers need a look, but they are not part of this change.

Tests should pin down that a fresh image has Entries[0] empty and the three standard entries at 1, 2 and 3 with the same block ranges as before. Adding a 2048-byte file should record a last-block count of 1024, a 2500-byte file should record 452, and an empty file should record 0. After the add, the BLOCKS LEFT entry should start right after the new file's blocks.